Changing role keeps much of the first account's state. After logging in as a second account, its package, fashion, suits, shop, mount, wing, goddess, hero souls, hunt-devil and war-fame data, sign-in state, the pending role-back award window and the partner "already loaded" flag can still reflect the old account. Players should see only their own data, and the partner panel should be requested again. Two other faults need fixing. A wing worn on the back does not play the rider's idle and run animations. A function the server opens mid-session stays locked on the main screen until that screen is rebuilt.

On logout, CScene's reset deletes MGuild, MBattleChoose and MBattle. The other per-player models are left alone. Several of them (MWing, MShop, MFashion, MSuit, MPackage) are plain classes rather than LSingleton subclasses, so they have no DeleteInstance to call. As a result, the next account starts with whatever the previous one left behind. CPartner keeps mInit set, so tapping Partner for the second account probably never sends REQ_Partner_Info. The role-back window and the main screen's function flicker also survive the switch.

I am putting the reset in the one place that already tears down a session: the logout path in CScene. I could make each controller clear itself when it receives the new login data, but a model the second account never receives a message for would then keep stale values. So I turn the plain models into LSingleton<T> and delete them all in CScene alongside MGuild. I do the same for MActivity, MDynamicAct, MGoddess, MHerosoul, MHerosoulStage, MMakeHuntdevil, MWarFame and MMount. Some pieces are not models with a DeleteInstance, so each gets its own reset. I clear CPartner.mInit. I feed CSignin.OnInfo empty bytes so it falls back to its defaults. I call Show(null) on UIRoleBack and turn off UIMain.mFuncFlicker. Any other code that constructs these models with new, rather than reaching them through Instance, still needs a look.

The role-switch test should give the first account Explore, Partner, a level-9 soul, partner info and a role-back award. It should claim that award, with the answer arriving after the window has gone; a later economy update proves the answer was handled. The second account then opens Partner, HeroSoul and Huntdevil only. The test checks four things: the role-back window is not shown, Huntdevil does not reach UIExplore, the hero-soul window lacks "Fire Soul LV.9", and tapping Partner sends a fresh REQ_Partner_Info.

For the wing, ActorManager passes the pendant's own Xform to rider.SetPendentAnimator. The rider takes the Animator of the parent of whatever it is handed. Handing it the pendant's Xform therefore reaches the object above the wing rather than the wing itself. I leave the rider's method alone, since mounts and other callers may rely on that parent lookup. Instead I hand it a child named "point" under the pendant, reusing one if it already exists. Then I call PlayIdle so the wing starts in step with the rider rather than waiting for the next state change. The stage test should put pendant 9001 on the role. It should wait until "wing_feather" has an Animator and check that it plays Base.Idle, then Move.Run after the move, and something other than the role's clip while the role attacks. The wing follows idle and move only.

For function opening, CTask's FuncOpen and OpenFunction handlers only call MTask.SetFuncOpen. The main screen decides which functions are locked when it is built, so an open UIMain keeps the stale lock. I rebuild it with CreateUI after either message, but only while it is active. A closed main screen picks up the new state the next time it is built anyway. Refreshing per tap would leave the lock sprite wrong until the player tapped. The test should first check that the Guild sprite is not drawn. It should then open Guild while the main screen is visible, wait until the sprite is drawn, and check that tapping Guild opens UIGuildManage.

One more case is covered elsewhere. Once a wing stage is reached, it should be selectable straight away. A wing test should click the select button and read a WingSelectReq carrying stage 2.